Zalsara replies are decoded wrongly in several places, which blocks driving real boards over the serial connection. The protocol manager still uses the old events namespace and the old event-args factory. A reply to an LCD register write cannot be converted at all. A V1000 preset reply with any preset id other than 0 counts as a failure, and a short frame throws. A delay reply with a top delay of 256 or more counts as a failure. The reply to a configuration write gives its event args no data or address. Every valid reply should decode to the right result and args.

The protocol manager keeps a table, m_ProtocolConverters, that maps each command byte to a static converter. Each converter turns the payload into a ZalsaraResponce. The caller then sets the TagID from ZalsaraParser.TxMessage and builds Args through an event-args factory. One of the two call paths wraps that factory call in a try and falls back to EventArgs.Empty. The other does not. The events types now live in Core.Framework.Services.Events, and the factory the rest of the stack uses is KarbusEventArgsFactory. So I point the using directive and both Factorize calls at those, and the rest of the module builds against the same framework as the new connection.

ProtocolManager_ResultCommand_LCD_Write already exists, but its own summary says no table entry points to it. A reply to LCD_WRITE_REG_COMMAND therefore has no converter, and the indexer lookup probably throws before any args are built. I register it next to the LCD read entry. That is less work than writing a new converter, and it matches how the other LCD commands are wired. I also drop the stale summary, because it will no longer be true.

The V1000 preset converter reads payLoad[6] into presetId before it calls CheckPayLoadValidityHelper. A null or too-short frame then throws instead of reaching the invalid branch. It also sets result from that same byte, so only preset 0 reports success. The delay converter has the same fault: byte 6 is the high byte of the top delay, so any top delay of 256 or more reads as a failure. In both replies byte 6 is data, not a status byte. Once the frame passes the validity check, success is result 0. I move the presetId read inside the valid branch and keep the initial value from ZalsaraParser.TxData[6] as the fallback. I could have looked for a status byte somewhere else in the payload, but the comments say these replies carry only data at byte 6 onward, so there is nothing else to read.

The converter that ends by adding BoardID and Result builds the reply to a configuration write. Its event args expect BytesDataStream and Address, and neither is present today. The board does not send the written bytes back, so I echo them from ZalsaraParser.TxMessage.Parameters[BytesDataStream] and set Address to (byte)0, since that write covers the configuration from address 0. That index throws if the request builder never put BytesDataStream on the outgoing message. I still need to check that the builder behind this command always sets it, because the reply will not decode otherwise.

Beyond this file, anything else still importing the old events namespace or calling ZalsaraEventArgsFactory needs the same rename. The new connection and its tests depend on the manager converting through the Karbus factory. The parser state is static and shared, which is why those tests run in one collection.

Tests should pin down several things. An LCD write reply converts without throwing. A V1000 preset reply with a nonzero id gives result 0 and that id. A too-short preset frame falls into the invalid branch instead of throwing. A delay reply with bytes 0x01 and 0xF4 gives 500 with result 0. A configuration-write reply carries back the written bytes at address 0. An end-to-end case against the simulated board should show that written values are read back unchanged.